Two UI tests each carry their own copy of the same setup. A second phone logs in as player2 and registers for the heads-up sit-and-go, which starts it. The test then opens the tourney tab, taps Heads-Up Turbo and opens the table. When this script changes, both copies have to be edited to match. There should be one shared setup that either test can reuse, so the scenario cannot drift between the two tests.

Today ARunningTournamentsDetailsShowTheChipsAtItsTable and ARunningTournamentWatchedFromItsDetailsIsOnTheWatchingList build the same scene line by line. Each opens a TcpClient to app.Server.SocketPort and writes PLAYERLOGIN and REGISTERPLAYER through a StreamWriter. Each then taps TabTourney, waits for Heads-Up Turbo, taps it, waits for BtnOpenTable and taps that. I'll lift this into an internal static helper on this test class that takes the AppHarness. Both tests can call it, including the one in the other test class. I'm not putting it on the harness itself, because it depends on one scenario, tournament 305 with player2, and doesn't belong there.

The catch is the socket's lifetime. The other phone's connection probably has to stay open while the test watches the table; closing it might drop player2 from the game. So the helper doesn't dispose the client. It returns the TcpClient, and each caller holds it with `using var other` until the test ends. The helper's doc comment should say that the caller closes the connection. The other file then no longer needs its System.IO and System.Net.Sockets usings. The existing assertions stay the same in both tests: WINNER and the chips in one, Player Two and the watching list in the other. Those assertions already pin down the behaviour.